The input handlers in the trainer form give the value that the trainer style returns the local name `keydown`. That value is really the pause before the next training point. The form later assigns it to the next timer's interval, and a comment there even calls it "the keydown value". Anyone reading the code would take it for a key code or a key-down flag. I want the name to say what the value is, in all three input paths and in that comment. Behaviour must not change. This belongs with the related renames in the trainer style and training point code.

Today the form has three handlers: OnKeyDown, OnKeyPress and OnMouseClick. Each declares an int named `keydown` and passes it as the out argument to the matching TrainerStyle method on ProfilesManager.Instance.Current. That only happens while recognizeTimer is enabled and trainingPoint is non-null. On success the handler forwards the int to OnRecognized along with the shape, using `shape ?? TrainingPoint.Shape`. Further down, the value ends up in `nextTimer.Interval = nextTimeout`. The comment above that line says the style picks the pause "through the keydown value". So the int is a duration in timer units and has nothing to do with which key was pressed. The name is left over and misleading, most of all in OnMouseClick, where there is no key at all.

My plan is a plain rename of the local to `timeout` in all three handlers, plus the matching word in the comment. It reads naturally next to `nextTimeout`. I looked at a descriptive name like `nextTimeout` for the local, but OnRecognized's parameter probably already uses that name, so the shorter `timeout` avoids confusing the two in the same class. Changing the type to a TimeSpan would be a real API change to the TrainerStyle out parameters, and that is out of scope here. The out parameters on the style interface may have their own names; those still need a look so they match.

Nothing else shifts. The guard conditions, `e.Handled` and `e.SuppressKeyPress` in OnKeyDown, `e.Handled` in OnKeyPress, and the early `return` in OnMouseClick all stay as they are. Because the variable is only a local, no callers are affected. The related renames elsewhere, such as `slots` to `neighbor`, `rateringCandidates` to `candidates`, and `style` to `shape`/`seenShape` in TrainingPoint, follow the same idea, and the one literal of 10000000 becomes `TimeSpan.TicksPerSecond` with equal value.

No new test is needed beyond making sure the build succeeds and existing behaviour holds. If a test exists or gets written, it should check that the value from a style's OnKeyDown, OnKeyPress or OnMouseClick becomes nextTimer.Interval unchanged, and that input outside the response window is ignored.